In two places the local variable for the ZTBG_CHN column is called newAirTypeColumn. That name has nothing to do with the column it holds and misleads anyone reading the code. Rename it so the name matches the column. Behaviour must not change.

Two methods append a string column named "ZTBG_CHN" to a DataTable. The first builds a DataColumn by setting ColumnName and DataType on separate lines before adding it. The second builds it with the two-argument constructor and adds it to records.Tables[0]; a comment there says the column starts as DBNull and is filled later by TransitionDictValToText or TransitonBWRYList. In both methods the local is called newAirTypeColumn. The name has no link to ZTBG_CHN and was probably copied from other code. I'll rename it to ztbgChnColumn in both places so it matches the column name, the same way newColumn sits just before it.

Each rename is scoped to a single method. The column name string, its type and the order in which columns are added all stay the same. No other file refers to these locals, so nothing else needs to change. Because behaviour is identical, a test that checks a returned table has a string ZTBG_CHN column is enough coverage.